The battle tests do not check the sword combo. Quick successive sword hits are meant to count up a combo. The sixth hit should pay exactly one prize chosen at random: a critical blow, a gem, 5–10 HP, 2–3 gold, a shield point or 1–2 XP. The combo should then lapse after about a second without a hit. Without a test, a regression here could pay nothing, pay several prizes, or leave the combo display stuck on screen.

The existing battle tests place a scene with BattleScene.Place, start the fight and finish with Clean. None of them exercises the combo counter that UICombos shows on the ingame page through btfHitNum, BonusObj and HitObj. I want one test that drives six quick taps on SwordButton through MinigameScene.TapQuick. Between taps it runs the scene for 0.2 seconds, so the hits stay inside the combo window. I clear moveSequences on the first slice so the beast does not interfere, probably by attacking mid-combo. I also damage the player by 50 and set shield energy to 20 of 30, so that both an HP prize and a shield prize have room to show.

The prize is random, so I can't assert which one lands. Instead I snapshot beast HP, gems, gold and XP before the sixth tap and score each possible outcome with a small range helper. This needs careful bounds. A critical blow shows as exactly 22 beast damage, so I pin that to 22. The HP prize reads player HP in 55–60, which assumes the player starts at 100; that still needs checking. The shield prize is exactly 21. Summing the six indicators and expecting 1 rules out both "no prize" and "multiple prizes". A plain sword hit must not fall into any window, so the normal damage should be confirmed to differ from 22.

After five hits the label should read "5" and the bonus object should be hidden. After the sixth, the bonus object should be active. After 1.2 seconds idle, HitObj should be inactive, which confirms the combo lapses.